Cancelling one side of an account transfer whose other side is locked (its cash register was closed) cancels only the unlocked side. The transfer is left half active. The whole pair should stay as it is, and the user should be told that locked entries cannot be cancelled.

Today `CancelaLancamentoCaixaSemConfirmacao` loads the entry and its transfer pair through `GetLancamentosDerivados`. It then marks every entry that is not "BLQ" as "CAN", skipping locked ones without a word. So when the origin is locked and the destination is only "INC", cancelling the destination leaves the origin active. Cancelling the locked side anyway is not an option, because the lock means the cash has been closed. Instead I check the group first: if any entry is "BLQ", nothing is changed and the method returns false. `CancelaListaLancamentos` combines those results and shows an alert instead of the success message. Other selected groups with no lock are still cancelled.

The test should build that exact case. The origin goes into cash register 99029, which is then blocked with `BloqueiaLancamentosCaixa`. The destination has no cash register. The two are linked through a `thist_transferencias_contas` row. Cancelling the destination through the controller must leave its status "INC".